Player names and other string values that contain a double quote, a backslash or a line break produce broken JSON when we serialize objects. For example, a nickname like Ann "A\B" makes the request to the server malformed, so the rename fails or the name comes back mangled. Strings should be written as valid JSON and survive a round trip to the server unchanged.

Right now AddAttr wraps a non-null string in quotes exactly as given. The array branch that handles string elements does the same with each element. Nothing escapes the value, so any quote inside it ends the JSON string early, and a backslash gets read as the start of an escape sequence. Line feeds and carriage returns can't appear raw inside a JSON string either. The null path writes a bare null and doesn't need touching.

I'll add one private static helper that escapes backslash first, then the double quote, then \n and \r, and call it from both branches of AddAttr and from the string case in the array serializer. Backslash has to be replaced first, or it would double the backslashes the later replacements add. A chain of Replace calls is enough for the characters users realistically type. Other control characters aren't covered, which I accept for now. Attribute names are still written unescaped, but they come from our own code. I'll update the doc comment to say values are escaped.

Something probably still reads the JSON on the way back in, and it needs a look to confirm it unescapes these sequences. The test should set a name with a quote and a backslash through NetNewName, reset NiceName, log in again, and assert that the exact original string comes back.